Some Schedule UI code compares a style's GradientMode with GradientMode values using == and !=. That does not work now that Style.GradientMode is an Enum that can be unset. Unset should be treated as None, so the tab/header gradient swapping and hot-style gradient setup keep behaving as before.

In this file, two places test gradient mode directly. One header style flips a Vertical gradient to Horizontal. The other creates a Hot clone and, when that clone has no gradient, gives it a Vertical gradient and gives the original style a three-point GradientBlend. Style.GradientMode is now typed as a general Enum that may be null, so equality operators against GradientMode members no longer express the intent. They would compare references or fail to compile. An unset value also needs to count as None, because the Hot branch exists exactly for styles with no gradient.

I'll coalesce the value to GradientMode.None and use Equals against the target member. This matches the pattern used in the sibling theme and month-view code. The assignments can stay as plain enum values. Equals compares the boxed enum's type as well as its value, which matters if some other Enum type ever ends up in the property. A test should cover three cases: a null GradientMode on the Hot path gets Vertical, a Vertical header becomes Horizontal, and an explicit Horizontal stays untouched.